Other parts of the code refer to settings by names this settings-key enumeration does not define. Examples are the solar-year flags for HR and time-and-attendance reports, the date-range and report-log keys for document and pension reports, and several embedded report file names. Until every name those callers use exists in the enumeration, the code cannot compile against it. The existing keys and their numbers must stay exactly as they are.

The enumeration currently stops at WideStyle = 42. Callers elsewhere use names such as AldbPresentEmployeesSameDates, PensionReport_DateRange, HRReportYearIsSolar and YearlyHolidaysDefinitionRefValue, and those names do not exist here. I add each missing name as a new member with a fresh value starting at 43 and counting up. I leave every existing member and its value alone, because the numbers are probably stored or compared elsewhere and renumbering could silently change their meaning. Some of the names have odd spellings, such as "Trubleshooting", "Mormam", "Tradod" and "Persent". I keep them exactly as the callers spell them. Renaming them here would only move the mismatch somewhere else.

The same gap exists in many sibling enumerations, and each but one gets its missing names appended after its current last member in the same way. One caveat matters. Because these numbers are new, any stored setting that was written under a different number will not line up with them. I should check how these keys are persisted before relying on them. A test should pin that the old members 0 to 42 keep their values and that every new name resolves to a distinct, previously unused number.